Some game tests fire several taps in one scripted run, but each tap's direction is worked out before any of them lands. A later tap can then be judged against an outdated step. Each tap should match the step actually showing, and ending a round should use the shared lose path.

Correct() reads System.Directions[0] when it is called. So in Play.Run(Correct(), "wait 0.3", Correct(), "wait 0.3") both directions are fixed before the first tap moves the step forward. The second tap only passes if the next direction happens to match. The achievement test has a similar issue: it builds a Wrong() tap up front in the same run as "click TouchToStart" and "wait 1", before the round has even started.

I'll split the two correct taps into separate Play.Run calls so each Correct() is evaluated after the previous step. In the achievement test I'll replace the inline wrong tap with LoseRound() and append its output, probably its returned log, so the leaderboard and achievement assertions still see the end-of-round messages. Batching taps stays valid only for the queue behaviour, and the new rules tests cover that separately.